The NIF export has no way to check the file the user picks before exporting. A blank name, a name with characters the file system refuses, or a folder that does not exist should stop the export quietly instead of failing partway. The shared device-type list also lacks label and group kinds, which exported drawings may contain.

Today the shared helpers only take names apart. GetFileWithOutPath, for example, returns the text after the last backslash. Nothing answers whether a whole path is usable. The export start-up needs exactly that check once the file dialog closes and before ExportProject runs. I am adding a boolean helper next to GetFileWithOutPath. It relies on System.IO.Path rather than hand-splitting on backslashes, so separators are handled the way the file system sees them.

The file part must not be empty or whitespace after trimming, and it must not contain any of GetInvalidFileNameChars. A folder is checked only if one is given: a bare name passes, and otherwise the folder must exist. A trailing separator leaves an empty file part, so that path is rejected. Some runtimes throw ArgumentException on bad path characters, so I catch that and return false.

In the same enum I append DeviceTypeLabel and DeviceTypeGroup after DeviceTypeCustomizedComponent. Appending keeps the existing members at their current ordinals. The export code probably uses the new kinds for labels and groups, and that still needs a look.

Tests should pin down the following:
- a name in an existing temp folder passes
- a missing folder fails
- an empty or blank name fails
- invalid characters fail
- the export test still reaches its "Exporting Office" message for a nif in the temp folder

The export test checks that the message reaches the "Exporting" step, and also that the NIF file could not be created.